The speech conversion rewrites words even when they appear inside longer words. For example, a short entry gets swapped in the middle of an unrelated word. Entries marked for whole-word parsing should only replace standalone, space-delimited words. Case-insensitive matching should stay.

Right now the method splits the input on spaces. For each token that is a key in ConversionTable, and is either absent from ParseAsWholeWordTable or flagged true there, it calls string.Replace with OrdinalIgnoreCase on the whole accumulated retVal. That plain substring replace hits every occurrence of the text, including ones embedded in longer words. So a token that was correctly found as a whole word ends up corrupting other words too. The existing comment even admits this.

I want to keep the case-insensitive, space-delimited intent. I'll use Regex.Replace with lookarounds (?<!\S) and (?!\S), so a match must sit at string start/end or next to whitespace. I won't use \b, because keys may contain punctuation. I'll escape the key with Regex.Escape. The replacement goes through a MatchEvaluator so that any '$' in the table value isn't read as a group reference. Tests should check that a key inside a longer word stays untouched, that a mixed-case standalone word is replaced, and that words at the start and end of the string are replaced.